The edit-mode values used to open edit dialogs are inconsistent across the UI. Screens variously pass Modiffication, Edit, Update, Modify, Create, New or Add. Each dialog checks only the names it expects. We want one spelling for create and one for modify everywhere, so forms and dialogs agree reliably.

In this associates screen, the grid's modify handler opens FrmEditAssocie with TypeOfEdit.Modiffication and the add handler opens it with TypeOfEdit.Create. Sibling screens use Edit, Update or Modify for the same intent, and New or Add for creation. At least one edit form switches on Create and Update only. A caller that passes any other synonym probably falls through its checks, for example the branch that decides between insert-and-stay-open and update-and-close. Adding aliases would keep that ambiguity alive. So I am settling on two names, Creation and Modification, and moving every caller and every switch or if on EditType to them. I am also dropping the redundant torrizo.Tools qualifier on IBase, since the namespace is already imported here.

Other screens and edit forms, including anything comparing EditType that I have not touched yet, still need a look so nothing references a stale name. The old misspelt Modiffication has to go from every caller. A test should open each dialog in both modes and check the button text and the save path: insert keeps the form open, update refreshes the parent and closes.